The diagnostics code calls every LINQ operator through its fully qualified static form, such as System.Linq.Enumerable.Any(...). This shows up in the version text helper, the action plan builder, the Steam library path parser, the local path checks, and the Steam root scanner in a neighbouring file. The worst spot is the library path reader, where Where, Select, Distinct, Take and ToArray are nested inside one another and have to be read inside out. I want these calls written in the ordinary extension-method style so the filtering rules are readable and easier to review. The behaviour must stay exactly the same.

Right now each LINQ use in this file is spelled as a static call on System.Linq.Enumerable, with the source passed as the first argument. That covers GameVersionText's range check and join, the retest condition, the dedupe inside Plan's add delegate, the early-return test for unclean restarts, the Steam-root reason choice, the driver condition, LibraryPaths, IsLocalDirectory and InstallDirectory. The code works, but every line is long. LibraryPaths in particular nests Enumerable.Where inside Select inside Where inside Distinct inside Take inside ToArray. To follow it you have to unwind it from the middle outward.

Nothing is broken. The file has no using directive for System.Linq, so extension syntax was not available. I'll add the using and rewrite each call as an extension call on its source: parts.Any, plan.Any, Steps.First, s.System.Events.Any, s.Steam.Modules.Any, path.Any(char.IsControl), value.Any(char.IsControl), and so on. LibraryPaths becomes a left-to-right chain that reads in the order of its comment. It keeps keys matching one to three digits, takes either the direct value or the "path" child, filters with IsLocalDirectory, applies Distinct with StringComparer.OrdinalIgnoreCase, then Take(16) and ToArray. The scanner in the other file gets the same treatment: the using, the Select/Distinct/Take(3) over roots, the library Select, the Distinct/Take(16) over libs, and the FirstOrDefault on result.Entries.

I could have aliased Enumerable or written local helpers, but either would be one more indirection for no gain. Extension calls compile to the same static methods, so the runtime behaviour is identical. I'm deliberately leaving the System.Text.RegularExpressions and System.Globalization references fully qualified. They are outside this cleanup, and touching them would widen a change that is supposed to be purely mechanical.

There are edge cases to check. Strings are IEnumerable<char>, so path.Any(char.IsControl) resolves to the same Enumerable.Any over characters as before, and a method group still binds to Func<char,bool>. Some sources may define an instance method with the same name, such as an Any or First on a custom type behind Events, Modules, Children or Steps. The compiler would prefer that instance method over the extension, so I need to look at those types and confirm none does. The same applies to List<T> for plan and result.Entries. The evaluation order in LibraryPaths must not change. Distinct still has to run before Take so the limit of 16 counts unique paths, and the chain keeps that order. Null handling stays as it was: Plan still reads s.System.Events without a null guard, just as it did before.

Beyond the companion scanner file, other files in the project probably use the same qualified style. Whether to sweep them now needs a look, but it isn't required for this change. No public signatures change, so callers are unaffected.

Tests should pin down that behaviour is unchanged. GameVersionText should return the fallback text for null input, for a wrong length, for a part below 0 and for a part above 65535, and otherwise the joined invariant form. LibraryPaths should drop non-numeric and four-digit keys, accept both the direct and "path" forms, dedupe ignoring case, and stop at 16 entries. IsLocalDirectory should reject control characters and "." or ".." segments. InstallDirectory should reject control characters. Plan should keep the first reason when a step is added twice.